The title screen's drawing code uses three colour locals named `col`, `col2` and `col3`. These names say nothing about what each colour is for. One fills the background. One is the dim shadow copy of each title line. One is the bright copy drawn over it. Anyone tuning the look has to trace every draw call to see which colour goes where, and it is easy to swap the shadow and front by mistake.

The "your times" screen follows the same pattern and has the same problem. Both screens should name these colours by their role. What gets drawn must not change at all.

The title screen's draw method builds three colours with `Palette.CreateColor` and keeps them in locals called `col`, `col2` and `col3`. `col` is made from `mTime / 2` with low brightness, and `g.DrawRectangle` uses it to fill the whole main surface. `col2`, made with a 0.2f third argument, goes to the first `DrawTextExt` call for each of the two title lines, "PRESS ENTER NOOOOW!" and "PARA PARA PARANOID". `col3`, made with 1 in that position, goes to the second call, which is positioned 8 pixels up and left. The comment above the text calls this a dim copy behind a bright copy, forming a shadow. So the roles are clear once you read the whole method, but the names hide them.

The problem is readability, not behaviour. Numbered names like `col2` and `col3` suggest an order, not a purpose. Because the shadow and the front copy are the same text drawn twice, the colour argument is the main thing that tells them apart. If someone later changes the brightness or reorders the calls, a numbered name makes it easy to pass the wrong one and not notice until it runs.

I'm going to rename the locals to match their roles: `backCol` for the background fill, `shadowCol` for the dim offset copy and `frontCol` for the bright copy. I considered bigger changes that the code seems to invite. One is a helper that draws a shadowed text line given the two colours and the wave parameters, since each title line repeats a long `DrawTextExt` argument list with only the position and colour changing. Another is moving the colour creation somewhere the screens share. Both would change structure and call order in code whose effect is purely visual. Checking them is harder than checking a rename. A pure rename keeps every argument, position and draw order the same, so the result on screen cannot change. The helper can still come later, and these names will make it easier.

Edge cases are few, but they need care. I need to make sure every use of each old name in this method is updated, including any beyond the four text calls and the rectangle fill. The uses I know of are the rectangle fill and the four `DrawTextExt` calls. The new names must not collide with a field or another local in the class, since a local named the same as a field would quietly shadow it. That still needs a look. I'll also keep each colour's parameters exactly as they are: `mTime / 2, 0.75f, 0.05f` for the background, `mTime, 1, 0.2f` for the shadow and `mTime, 1, 1` for the front.

The "your times" screen has the same three locals with the same meanings. It draws "YOUR TIMES" once with `col2` at an offset of 8 down-right and once with `col3` at the base position. I'll apply the same renaming there so both screens read alike and a later shared helper has consistent names to work from. Other screens with the same pattern probably exist and are worth a search, but I won't rename anything I haven't checked.

No automated test really fits a local rename. The main check is that the project builds. After that, a quick visual comparison of both screens should show the same background hue cycling, the dim shadow still behind and offset from the bright text, and the same wave motion. If a screenshot comparison of these screens exists, it should pass without any change to the expected images.